When a gift promotion's qualifying amount (giveAmt) comes to zero, recomputing the per-line price of the gift items fails because the code divides by zero. The checkout should not fail here. A zero giveAmt should apply no proportional discount, so the lines keep their own amounts.

Right now each line in giveItemsChange is repriced with sale_amt minus sale_amt / giveAmt * giveQty1. That spreads the discount giveQty1 across the lines in proportion to each line's share of giveAmt. The result is divided by item_qty, formatted through BizCommon.FormatPrice, clamped at zero, and applied with BizPrice.ChangePrice. If giveAmt is zero, which probably happens when the gifted lines are already free or total nothing, the decimal division throws and the whole promotion calculation aborts.

The fix I want is the smallest one: guard only the share term, treating it as zero when giveAmt is zero. The price then becomes sale_amt / item_qty, and the existing clamp and ChangePrice call run as before. I'm not skipping the loop or returning early, because later statements such as the sale_amt reassignment should still run consistently. Division by item_qty stays unguarded, so a zero quantity would still throw. A test should cover giveAmt of zero, checking that nothing throws and each line keeps its own unit price. It should also repeat the commented example with 60, 100 and 20 and check that the line still comes out at 48 before the per-unit division.